Report signatures can come out wrong when more than one firm generates reports. Every firm's authorised signature image is written to one shared file in the logo folder, so one firm's report can show another firm's signature. Each firm's reports should always carry that firm's own signature, as logos already do.

Right now the logo path is built per firm (logo_ plus vFirmNumber), but vLogopathsign is just AuthoriseSign.jpg in vLogoPath. Whenever a signature exists, its bytes are written to that one file, and a fixed "|AuthoriseSign.jpg" is appended to vFileName. If two firms' reports are built close together, the second write overwrites the first, and whatever reads the returned name picks up the wrong image. I'll add the firm number to the signature name the same way the logo does, AuthoriseSign_{firm}.jpg. That way a given firm always overwrites only its own file.

The appended name has to change in step with the path. Otherwise the caller gets a file name that doesn't exist, or a stale shared one. The case with no signature stays as it is: nothing is appended. Whatever consumes vFileName probably splits it on "|" and loads the file by name, so I should check that it doesn't hardcode AuthoriseSign.jpg. The old shared file may also be left behind in the folder. A test should generate reports for two firms and check that each returned name and file match that firm's signature bytes.